The test helper that looks up a `COMM_` constant on `GenericConstants`, and the check that the ARM status codes form a contiguous block starting at 519, are wordier than they need to be. They should read compactly while still checking the same values.

`CommConstant` currently fetches the `COMM_`+word field into a local. It asserts the field is non-null with a custom message, then reads its value. I want to collapse this into one expression that gets the field and casts its value to int. The cost is the friendlier failure message. If a name is misspelled or missing, the test now fails with a null reference exception instead of "GenericConstants has no COMM_…". That still fails the test, and the stack trace points at the lookup. The helper is simple enough that I accept the trade. I keep the lookup by name rather than listing each constant by hand, because the tests depend on building names from words.

In the ARM range test, the expected sequence is written as `Enumerable.Range(519, 573 - 519 + 1)`. That count works out to 55, so I write the literal 55. The test still covers the same things:
- the fields from `STATUS_SELECTED_MCU_METADATA_ERROR` through `STATUS_RETAIN_MODEL_SIZE_TOO_BIG` hold exactly 519 through 573;
- `ERR_NONE` is 0;
- `STATUS_IMAGE_DESTINATION` lies above 573.